The part search test that opens a part by double-clicking a result row has its own hand-rolled timer. That timer grabs the first visible PartForm as soon as one shows up. The lookup tests already have a more careful helper for answering dialogs, but it is private to their class. The part test should answer its dialog the same careful way, so the dialog tests behave consistently.

LookupCollectionsTests has a private WhileOpen<T> helper. It polls Application.OpenForms every 200 ms. It only hands the dialog to the answer callback on the tick after it first sees that same instance, which gives the dialog's load time to bind its data. The part search test uses a separate 100 ms timer. That timer takes the first visible PartForm immediately and reads CurrentDataObject from it, which can probably happen before the form's load has bound the object. It also duplicates the timer start, stop and dispose plumbing.

I'll move WhileOpen into the shared test helper class next to Invoke and make it internal. That class then needs using directives for System.Linq and aliases for Application, Form and Timer from System.Windows.Forms. The private copy in LookupCollectionsTests then goes away, and its existing callers should resolve to the shared one; that is worth confirming. The part test becomes a WhileOpen<PartForm> call that records the opened part and cancels the dialog. The test's existing assertion, that the opened part's Name matches, still pins the behaviour down.